The node type set used across the front end is being reduced to a smaller group of roles, and the interactive QSR plugin's master election still asks whether the node is a till. Once tills report their new consolidated role, no node would claim mastership, keep it, or answer "is master". The election should keep working for ordinary till nodes under the consolidated roles.

The master check runs a fixed sequence. It returns early if this node is already master and its NodeType is Till. It returns early if the known masterAddress still answers a ping. Otherwise it calls Communicator.WhoIsMaster and, if nobody answers and the node is a Till, takes mastership itself, setting takeMastershipInProgress. Communicator_OnIsMaster and Communicator_OnNewMaster apply the same Till test. Elsewhere, BLogic now sets NodeType to MSPNodeType.Server by default, and the configuration path that used to assign Master also assigns Server. So every Till comparison here has to become Server, or the early return, the claim and both handlers go quiet together. I am only swapping the enum value and keeping the shape of the logic, so mobile devices and slaves still never bid.

One thing needs a look. Nodes the configuration used to mark Master now share the role with tills, so they probably join the election too. Tests should pin down four cases for a Server node: with no master found it claims. Already master, it keeps the role without pinging. OnIsMaster returns true only when isMaster is set. OnNewMaster refuses while it is master or while a claim is in flight. A MobileDevice node never claims.